Users imported from a domain cannot log on to the client. Logon only compares a local hash of login, password and "veltatro", and domain users have no such local password. Their password should be checked by the domain's directory server instead. A refused logon, or an unreachable server, should simply mean no user.

Right now GetUser looks the user up with reference.GetUserByLogin and returns it only when user.Hash equals Globals.GetHashCode32(login + password + "veltatro"). For a user marked FromLDAP that comparison can't mean anything, because the real password lives in the domain. So I branch first: if the user is a domain user, I ask CConnectorLDAP.Logon, passing the domain's LDAP settings (reference.getDomainByID on user.F_Domain), the user's DN and the typed password. I return the user on success and null otherwise. The domain check replaces the hash check rather than adding to it, so a leftover local hash can't let a domain user in.

Logon reports a rejection by throwing. I catch the exception, log its message through Globals.Log.error and return null, so callers keep the existing null-means-refused contract. F_Domain.Value assumes every domain user has a domain. That probably holds for imported users, but it needs a look. Tests should cover a local user with the right and wrong password, and a domain user against a stub LDAP with the right password, the wrong password and an unreachable server.